The match tests start a quick match by calling UIManager's ShowScreen for the GameMode screen directly, so they skip the menu's Quick Match button. They should start it the way a player does, by tapping the Quick Match button on the main menu. That way the tests also cover the button's wiring to the game-mode screen.

Both quick-match tests in this file call UIManager.Instance.ShowScreen(ScreenType.GameMode) themselves. One checks that "open" becomes NetworkManager.quickMatchRoomName, and the other checks that the name stays null after a short run. Calling the screen directly means no test confirms that the main menu actually has a Quick Match button that reaches the game-mode screen. A broken or missing listener would go unnoticed. The menu scene builder needs a QuickMatch tap under MainMenu that shows the GameMode screen, so that a test can find it with Scene.Menu<Button>("MainMenu/QuickMatch").

I'll invoke that button's onClick in place of the direct ShowScreen call. I'm not going to simulate pointer events. Firing onClick keeps the tests on the same Engine.Run timing while still going through the button's real wiring. The tutorial, NPC-match and host-program drivers use the same entry point, so they change the same way. The program has no Scene helper, so it finds the button under Canvas by hand. The existing assertions on quickMatchRoomName stay as they are. The tests now also fail if the button is missing, because Scene.Menu cannot find it.